The main form's status label is no longer called `msg`; it is now `MessageLabel`. EnterpriseForm still writes the "Searching servers in ... domain..." text to the old name when a domain node is expanded. The form has to use the label's current name so it builds again and the status text keeps showing during the search.

When a domain node in EnterpriseForm is expanded and its first child is the "torch" placeholder, the form puts "Searching servers in '<domain>' domain..." into `My.Forms.MainForm.msg.Text`. It then fills the servers with `FillTreeWithComputersForEnterPrise`, unchecked or not depending on `_fillUnchecked`, calls `DoEvents` and clears the text. The label on MainForm is now `MessageLabel`, so both references to `msg` break. The fix here is to point the set and the clear at `MessageLabel`. The message text, the fill call and the `DoEvents` ordering stay as they are.

Other forms are moving their fill calls to the `EX` variants, but EnterpriseForm has its own `FillTreeWithComputersForEnterPrise`, so I leave that call alone. Any other `msg` references in this file or elsewhere still need a search. A test should expand a domain with a torch placeholder and check that `MessageLabel` shows the searching text during the fill and is empty afterwards.